When the host example stops as a server or a host, it does not save the world. A later start with the same root and world therefore begins fresh, and what was built is lost. Quitting should save the world the way the game does, so the next start finds it again.

Today the host's main loop runs frames until it is stopped or reaches its frame count. It then calls GameStart.Stop, runs one more Engine.Frame and prints "Stopped". It never asks ZNet to save, so the world on disk is whatever the game last saved on its own schedule, possibly nothing. I will call ZNet.instance?.SaveWorld(true) just before GameStart.Stop. The null-conditional covers a client, and any run where no ZNet instance exists yet. Saving only the world fits the stated goal. Whether a host's player profile also needs saving at quit still needs a look. The header comment should mention the save-and-reload behaviour.

Other files also change. A new test starts a host, builds a chest and a ward, saves, restarts as the same player and checks that ownership and the clock hold. A different player must not get access. Once worlds persist, tests that save must delete the .db under worlds_local so later tests start clean. A byte comparison must now skip the first 8 bytes, which a new comment in that existing test calls the world's clock. A mapshare delete should also guard against the file being missing.